Several enumerations in the core model are getting clearer member names: SpaPackageType.Normal becomes Default, JobType.Subjob becomes SubJob, and similar renames elsewhere. The repository SQL code still uses the old names, so it stops compiling once they change. It needs to use the new names without changing any query behaviour.

This query picks out package IDs that have more rows than @NumberToRetain. It binds @PackageType as DbType.Int16 from Core.Model.Enumerations.SpaPackageType.Normal. Since that member is being renamed to Default, the reference has to follow or the build breaks. The safest approach is to swap in the new member name and nothing else. Adding an alias, or casting a hard-coded number, would hide what the value means. As a comment near another of these references notes, the stored value is the enum's integer, so renaming changes nothing stored but renumbering would.

I'll need to check that Default keeps the old numeric value of Normal. If it doesn't, this query would quietly filter on a different package type. The same care applies to every other renamed member in these repository files and in any remaining callers. I'd have a test that fixes the integer value for each renamed member and checks that the retention query still returns the same package IDs.